The sensor test report lists per-channel values for the short test, but the open test's results give only a pass or fail. Users reviewing a passing report need the open test's channel readings as well, so failures and marginal channels can be diagnosed from the report alone.

Today the sensor-test report writes a "[Short_Test],PASS" section followed by X_SLK and Y_SLK rows of channel values, read in the short CDC mode. The open test is evaluated, but its raw values apparently never reach the report. The report writer probably needs an extra section after the open test runs that emits the same kind of per-channel data the short test already emits. I want to reuse that existing formatting path rather than add a separate one, so both sections look the same in the file.

The open test probably has a single frame, so the section should have one row, labelled "Normal", directly after the section header. In the test I assert that the report contains "[Open_Test],PASS\nNormal,(X_000)", in the same way the short-test checks work. That pins down the header, the header-to-row layout and the first channel label. The later run with the ILI2511 profile still expects ITS_ERR_SENSOR_TEST_FAIL, so my change must not alter how pass or fail is decided.